In ClassicThreatAnalyzer, the local accumulator for the burst threat score is named `lethality`. It sums `BurstWeights` per champion and a bonus for armor- or magic-penetration items, then feeds the burst slot of the result. The name suggests it tracks lethality alone. Rename it to match what it actually measures, so readers don't misread the scoring. Behavior must stay exactly the same.

In the analyzer, `lethality` is a local double that starts at zero. For each enemy it gets `BurstWeights.GetValueOrDefault(enemy.ChampionName, 0) * weight`. It also gets `0.15 * weight` for each curated item whose roles include `ArmorPenetration` or `MagicPenetration`. Finally it is clamped against `weightSum * 0.72` and passed into the burst position of the result. So it measures burst, and it also counts magic penetration, which "lethality" usually does not mean. The mismatch is only in the name. Its neighbours are named after the weight tables they sum (`healing`, `crit`, `attackSpeed`, `cc`), so `burst` fits that pattern.

I rename only the local and keep every coefficient, condition and normalisation divisor as it is. Since it is a local, nothing outside the method sees it. I should still check whether any comments, field names or result properties elsewhere use "lethality" for this score, and align them separately if so. I'll leave the public shape untouched. Nothing should behave differently. An existing or new test should pin the burst score for a known enemy lineup, with and without penetration items, to confirm the output is the same before and after the rename.